OpenCardsUI has misspelled private method names. The two sound coroutines started in Start are called frist1 and frist2, and the position tween helpers are PostionPlayOne and PostionPlayTwo. The game works, but the names make the card-opening animation code harder to read and search. This is part of a wider cleanup of misspelled identifiers across the project's scripts. The wanted outcome is correctly spelled names in this class, with no change to timing, sounds or tween behaviour.

Start in OpenCardsUI launches four coroutines: frist1, which waits 1 second, frist2, which waits 1.5 seconds, and then two1 and two2. Its comment says these are the flip and shuffle sounds timed ahead of the tweens. The loop over the six entries in cardsArray calls the rotation, position and scale helpers for phase one and phase two. The two position helpers are spelled PostionPlayOne and PostionPlayTwo, and the second also takes the matching posArrays entry. None of this misbehaves. The only problem is the spelling, which hides these methods from anyone searching for "first" or "Position".

I am renaming them to first1, first2, PositionPlayOne and PositionPlayTwo, and updating each call site in the same class. The coroutines are started by direct method reference, not by a string name, so the compiler checks every call I change. The position helpers are private, so no other script can call them. I still need to check that no SendMessage or string-based StartCoroutine elsewhere uses the old names. I am leaving ScalPlayOne, ScalPlayTwo, two1 and two2 alone to keep this rename narrow, though Scal could be fixed the same way later.

There is no behaviour to test beyond the scene itself. The project should compile. Opening the cards should still play the sounds at 1s and 1.5s before the tweens, and all six cards should move to their posArrays targets as before. The same kind of renames are going into UIManager, Chuan, ZiDan and PlayerManager alongside this.